The retro fireman registers for the door-opens scene message but never drops that registration, unlike its touch handlers. After the fireman is disabled or destroyed, the messenger can still call into it, and re-enabling may stack duplicate handlers. It should stop listening whenever it stops listening to touch.

RetroFireManController hooks EasyTouch.On_TouchStart and On_TouchUp together with a SceneMessenger subscription to _messageWhenDoorOpens that calls EnableFiremanCollider. Its teardown methods, the disable handler and OnDestroy, unhook both touch events but leave the messenger subscription alone. So a destroyed fireman can still be called, and EnableFiremanCollider may then touch a dead collider. If the subscribing method is OnEnable, which seems likely since the touch hooks sit beside it, every re-enable also adds another handler. The mirror controller already unsubscribes its scene messages beside its touch unhook in its disable handler.

I add SceneMessenger.Instance.Unsubscribe(this) next to the touch unhooks in both methods. That way each listener is dropped in the same places. Unsubscribing by owner clears every registration this object holds, so I don't need to track the message name. The call runs twice when disable is followed by destroy, so I still need to check that Unsubscribe copes with an owner it no longer knows. I also need to check what SceneMessenger.Instance does at scene teardown. If the subscription actually happens in Start, unsubscribing on disable would leave a re-enabled fireman deaf to the message, which is the mirror's old bug, so I must confirm where the subscription lives.

A test should cover two cases. First, disable and re-enable the fireman, send the door message, and check that EnableFiremanCollider runs exactly once. Second, destroy the fireman, send the message, and check that nothing fails.